When the rectangle count for this 3D viewer instrument is set to zero, the surface series that were already in the view stay there, so the count change does nothing. Also, disposing an instrument that never built any series leaves its handlers attached to the view's axis RangeChanged events. Setting the count to zero should clear the series, and Dispose should always detach from the axes.

Right now InitializeRectangles only does work when count > 0 and ViewInstance is set. With a count of zero it skips everything, including the block that removes existing rectangles from ViewInstance.SurfaceGridSeries3D and disposes them. So going from some positive count to zero leaves the old surfaces showing. I'll drop the count > 0 part and keep only the ViewInstance null check. Then the removal always runs, and the rebuild just produces nothing for zero, leaving the array empty. I still need to check that the rebuild code handles count == 0 without indexing out of range, and confirm it creates a zero-length array and not null.

Dispose has a related problem. It returns early when rectangles is null, and it only unsubscribes Axis_RangeChanged from the X, Y and Z primary axes inside the branch that iterates the rectangles. If the instrument subscribed to the axes but never built rectangles, those handlers stay attached and keep the instrument alive. I'll make ViewInstance the only early-return condition and move the three unsubscriptions out of that branch so they always run when ViewInstance exists. The Visible, Color and Picture unsubscriptions already follow that block, so they now run in the rectangles-null case too. Tests should cover three things: changing the count from positive to zero leaves the view with none of those series, disposing with a null rectangles array detaches the axis handlers, and a normal dispose still removes and disposes every rectangle.